The helpers that read a DisplayForm's status panel text, its plotted readings and its reading count are private to the suit test class. The new file tests for saved and legacy files opened in a DisplayForm need the same checks. The helpers should be shared so both test classes use them without copying.

SuitTestTests has four private shared helpers: PanelText, Readings, DrawnCount and Drawn. Three of them reach into a DisplayForm through GetPrivate to read a StatusBarPanel's text, or the reading count or the readings of the first parameter in its "ds" DataStore. FileTests needs Drawn to check the readings of an opened file, and probably the others as well. Copying the helpers into that class would duplicate reflection code that breaks whenever those private field names change. I'll move them unchanged into the TestSupport module as public functions. Calls in SuitTestTests need no edits, because that class already calls CallPrivate and GetPrivate unqualified, probably from the same module.

While I'm in TestSupport, I'll give ModalAnswers an optional choose action. It runs on the open form before the answer is set, so a test can pick an entry in a dialog first. Existing callers pass only the answer and keep the same behaviour.